In the tutorial, once the player completes a swipe step, the swipe detector keeps evaluating input every physics tick while its completion sequence is still running. A repeated or lingering swipe can therefore trigger that sequence again, for example restarting the character's run. Each completed step should fire its completion sequence exactly once.

FixedUpdate switches on currentSwipeState and, when a matching swipe is detected, starts the waitFrame coroutine. That coroutine calls StartRunning on the local Character, waits for the animation delay, hides the animation object, and finally deactivates the game object. The detector stays active for that whole window, so FixedUpdate keeps checking input. A swipe can probably still match and start a second waitFrame, which would call StartRunning again and stack timers. I'll add a boolean field, isCoroutineStarted. It is set at the top of waitFrame, cleared just before SetActive(false), and checked first in FixedUpdate so the method returns early.

I'm not going with StopAllCoroutines, and I'm not disabling the component outright. A flag is the smallest fix and leaves the existing deactivate step in place. Clearing the flag before deactivation matters because the object may be re-enabled for the next tutorial step. If the object is deactivated mid-coroutine from somewhere else, the flag would stay true, so I still need to check how the object gets disabled. A test should swipe repeatedly during the wait and confirm StartRunning runs once. It should also confirm that input works again after reactivation.